The document demo hangs forever when the work-order server finishes preprocessing an upload before the demo's first status poll. That is because the demo waits for an in-preprocessing flag that never turns on. The demo should go on and report its results in that case. The tests need a way to reproduce that server timing.

The test helper StandIn starts the stub WorkOrderApi with only WO_USERNAME and WO_PASSWORD. So every test server behaves the same way, and none can act as a server that is already done before the first poll. The demo's loop waits on IsInPreprocessing with no bound. Against such a server it never ends, and the test harness would block on ReadToEnd with no limit. I am bounding the demo's wait and making the harness kill a run after two minutes. I also want a stand-in that triggers the fast-server path. I pass a WO_PREPROCESSED environment variable, "1" or "0", to the stub. The stub still needs a look so it reads that variable and skips the preprocessing state. I chain the public parameterless constructor to an internal StandIn(bool), rather than changing the public constructor. That keeps existing callers and the shared _standIn unchanged.

The new test starts its own preprocessed stand-in and passes its Url to RunDemo through a new optional url parameter. It should assert that "Total Walls = 8" still appears, which proves the demo went past the wait. A hang would show up as killed output missing that text, not as a stuck test run.